When an EquationStr holds text with no relation, such as the piece "-2" from "x=2,-2", it currently treats the whole text as the left side and leaves the right side empty. Code reading solutions from the right side, like domain finding, then sees no value. The relation-less text should count as the right side, with an empty left side.

Today the left-side property returns the whole string as a ComplexPolyStr when findRelation returns a negative position, and the right-side property returns an empty ComplexPolyStr. When findDomain reads "x=2,-2", the piece "-2" has no relation, so its value probably lands on the left, where code expecting "variable = value" does not look for it. The value of such a bare piece is naturally what sits after the relation. So I swap the no-relation branches: left becomes empty and right becomes the full string. I will also change the class summary to say this and give the "x=2,-2" case.

Any caller that uses a relation-less EquationStr and reads the left side as the expression will change behaviour. I still need to check those callers, for example anything that wraps a plain polynomial in EquationStr. Strings that contain a relation are unaffected, because both properties still split at pos. A test should check that a relation-less "-2" gives an empty left and "-2" on the right. It should also check that "x=2" still splits into "x" and "2".